The point sampling of curves ignores where a curve has its corners or knots. A polyline or B-spline is cut into four equal parameter intervals, and each interval is refined only by looking at its midpoint. A vertex that falls inside an interval can be cut off, so the sampled outline misses corners. Sampled points should always include the curve's natural break points so that corners are kept.

Right now CurvePoints starts at PointAt(0.0) and splits the parameter range into four equal intervals. It passes each interval to AddCurvePoints, which halves the interval while its middle point lies further than maxError from the chord, at most ten times. For a polyline this breaks down. Suppose a corner sits at 0.3. On the interval from 0.25 to 0.5 the midpoint check can pass by chance, for example when the midpoint lands on one straight leg close to the chord. The corner is then never sampled. The fix is to break the range at positions the curve itself reports. GetSavePositions gives the vertices and knots, so I take those as fixed break points. Adding more equal subdivisions would not work, because a corner would still fall between samples unless it lands on a grid point.

I collect the quarter points 0, 0.25, 0.5, 0.75 and 1 in a SortedSet, add every save position strictly between 0 and 1, and walk the sorted values. GetSavePositions may return null, so I fall back to an empty array. Positions at most 1e-12 past the previous start are skipped, so a degenerate interval never reaches AddCurvePoints. The short-curve exit for lengths up to Precision.eps stays as it is. The class also becomes partial, because the new partial part with Drive and IsAttributeUsed needs it. A test should sample a polyline whose vertex lies off the quarter points and check that the vertex appears in the result. It should also check that a curve returning null save positions still works.